The task center currently gives no way to stop a running or queued task. Users want a Cancel button on each task entry while it is still in progress. It should disappear once the task has completed or failed, because cancelling at that point makes no sense.

The task center view model namespace already holds value converters such as ProgressToGradientConverter, which shape task items for the XAML. None of them maps a task's CustomTaskStatus to whether a cancel control should appear. I could put a boolean property on the task view model, but that spreads UI state into the model. A small IValueConverter bound to the status keeps the rule in one place, next to the converters that already exist. The new one returns Visible for any status other than Completed or Failed. Anything that is not a CustomTaskStatus, including null, returns Collapsed. ConvertBack throws NotSupportedException because the binding is one-way.

If the enum has a cancelled state, it probably should hide the button too. I still need to look at CustomTaskStatus to see which values it has. The converter needs a resource entry, the button in the task item template, and a cancel command, and these probably live in other files. A test should check Visible for a pending or running status, Collapsed for Completed and Failed, and Collapsed for null or a wrong type.